The test comments start with "Job N" labels, such as "Job 9:" and "Job 9, police default:". These labels point at a work plan that a reader of the tests cannot see. Each comment should describe only the behaviour its test checks, so it still reads correctly without that outside context.

In WheelTests, two comments open with tracking labels. The one above MenuChangesTheWheelsAndASaveComesBack starts "Job 9:". The one above APoliceCarKeepsItsOwnSavedWheels starts "Job 9, police default:". MenuTests has the same pattern with "Job 1" through "Job 15". These numbers mean nothing inside the codebase. Because they also mix bookkeeping into the description, a reader could assume some ordering or grouping between tests that does not exist. I considered replacing the labels with trait attributes or categories. Nothing in these tests uses such a grouping, though, so deleting the prefix is the simpler fix.

I will remove the prefix and capitalise the first remaining word. That gives "After a car switch, ..." and "Police default: ...". I keep "Police default" because it says which scenario the test covers, whereas the job number adds nothing. The rest of each sentence and its continuation lines stay exactly as they are. The change touches only comments, so no test behaviour changes and no new test is needed. The same cleanup has to be applied to MenuTests and the other test files that carry these labels.